Two places call EditorMarker_CoL.FindCoL. One reports how far the centre of lift sits behind the centre of mass in flight, and the other checks this in the editor. Both read the out flag from FindCoL through names ("found", "any") that suggest the opposite of how the code uses it. That makes correct code look inverted and invites someone to "fix" it into a real bug. The code should read the way it behaves, with no change in behaviour.

At both call sites the boolean out value from FindCoL decides whether the result is usable. In flight, "lift_of_wings_and_fins_behind_mass_centre_m" is added only when the flag is false. In the editor check, the method returns false when the flag is true, and otherwise computes behind and behindEmpty from c.origin. Both sites treat true as "no usable centre of lift". The names say something else. "found" used with `!found` and "any" used with `if (any) return false` read as if the logic is reversed. From that consistent usage, the flag most likely means that no lifting surfaces contributed. I should still confirm this against FindCoL's own documentation or body.

I'll rename the local to noLift at both sites and leave every condition as it is. That keeps behaviour exactly the same and makes the intent obvious. Flipping the conditions to match the old names would break working code. Wrapping FindCoL in a helper is more than this problem needs. Nothing else has to change. A test should pin down two things. A craft with no wings or fins should get neither the output key nor a true result from the editor check. A craft with wings should get both, with the same numbers as before.